On the ranking screen, when rows are shown again after the ranking reloads, a player without a country still shows the flag that was in that row before. Rows for players without a country should show no flag, so the ranking does not credit anyone with the wrong country.

In cUI_RankTop and cUI_RankingItem, the code that fills a row from the ranking data sets the nickname, the score (and the rank label for items). It only assigns _flagSprite.sprite2D when profile.country is non-zero. The row objects are probably reused when the ranking screen opens again. So when a country-less player lands in a row that earlier showed someone with a country, the old sprite stays. The simplest fix is to clear sprite2D to null before the country check in both classes. Then every fill starts from a known state, and I don't need an else branch that is easy to drop later.

The test in cPlayTests should cover this. It logs in a second user "tokenz" with no country and posts a ranking score of 99 so they end up on top. It leaves and reopens the ranking, then checks that both RankTop_1/flagSprite and a cUI_RankingItem(Clone)/flagSprite show an empty sprite.